In the series organizer, picking an entry in the rating, taxonomy or announcement lists does not reach the matching edit forms. Those forms (IMBSRating, IMBSTaxonomy, IMBSAnnouncement) show the context's SelectedItem, so after a selection they stay empty or keep showing an older item. Choosing a rating, taxonomy or announcement should make it the item those forms display and edit.

Right now the SelectedRating, SelectedTaxonomy and SelectedAnnouncement setters only store the value in their backing field and raise their own change notification. According to the forms' bindings, the rating, taxonomy and announcement forms bind SelectedItem, not these per-list properties. So a pick in one of these lists changes a property nothing in those forms listens to, and SelectedItem keeps whatever it had before. The fix is to assign SelectedItem from each of the three setters, next to the field store. I prefer this to rebinding each form to its own list property, because the forms are probably shared with other item types. Setting SelectedItem keeps the context as the single source of truth for what is being edited. I also add a short comment saying why these selections feed SelectedItem.

Edge cases need a look. Setting null from a list now clears SelectedItem as well. Whatever SelectedItem's own setter does (notifications, loading details, maybe resetting other selections) now runs on every list pick. I should confirm it doesn't write back into SelectedRating and the others and cause re-entrancy. The other Selected* properties in this class probably need the same check. A test should set each of the three properties and assert that SelectedItem equals the same object, that both change notifications fire, and that setting null clears SelectedItem.